When loading the table fails, for example because the news server returns an error, the failure is silently swallowed and the table just stays empty. Users can't tell a failure from an empty result. Show the error to the user instead, but stay quiet when the load was canceled or the panel is already gone.

Right now Run wraps the whole load in a try whose catch is empty. Its comment says every error is swallowed, whether it comes from a server failure or from an Invoke on a panel disposed in the meantime, so a failed load leaves the table empty with no explanation. I want to keep ignoring the benign cases but surface real failures. Inside the catch I check CheckCanceled(). Judging from the updated comment, it probably covers both an explicit cancel and panel disposal, though I still need to confirm that it actually detects disposal. If it returns false, I show ex.Message in a MessageBox owned by the panel.

Run executes off the UI thread, so I marshal the call through ThreadUtilWindows.RunInMainThreadNoWait. I use the no-wait form so the worker doesn't block on a modal dialog. The panel could still be disposed between the check and the queued delegate, and it's worth looking at how RunInMainThreadNoWait handles that. The doc comment needs rewriting to match. A test should pin down three things: a server exception produces a message, a cancel produces none, and a disposed panel produces none.